Pressing 确定 in the global attribute dialog can fail when a number box holds text that is not a number. A lone ".", pasted words, or a thunderstorm-days value typed as "30." all reach the export, and the integer or decimal conversion throws there. A box that does not hold a usable number should simply be left out of the export, as an empty box is today. The 平均雷暴日(d/a) box holds whole days, so it should accept digits only. Typing "30." should leave "30", and that value should be saved as 30.

Today the export builds a tree of GlobalParamModel nodes from the dialog's controls. Each optional text box is guarded only by Text.Length > 0, and all but 年预计雷击次数 then have their value read with Convert.ToDouble or Convert.ToInt32. The KeyPress filters limit what a user can type, but they do not guarantee a parseable string. KeyPressDecimalTextBox lets a box end up holding just ".", paste goes around the filters entirely, and a number past Int32 range is still only digits. All of these pass the length check, and the conversion then throws. 平均雷暴日(d/a) is worse. It is exported as TYPE_INTERGER through Convert.ToInt32, yet it is wired to the decimal filter, so an ordinary "30." or "12.5" typed key by key breaks the export. The comment there already admits the box "must hold an integer" but does nothing to enforce it.

I'll fix this in two places. First, the thunderstorm-days box gets ControlUtil.KeyPressNumberTextBox, so the point key is refused while typing. Second, every guard becomes a parse test that matches the conversion it protects. The decimal boxes (textBoxSelfPowerDuration and both clear-height boxes) use double.TryParse, and the integer box uses int.TryParse. With default styles these accept what Convert.ToDouble and Convert.ToInt32 accept, and both sides use the current culture, so a value passes the guard only if the conversion after it cannot throw. That includes out-of-range integers, which int.TryParse rejects where Convert.ToInt32 would throw OverflowException.

I considered two other approaches. One is wrapping each Convert in try/catch. The other is blocking OK with a validation message. The existing behaviour already treats these boxes as optional, since an empty box is just omitted, so treating unparseable text as "nothing entered" keeps that model and adds no new UI. The key filter alone would not be enough because of paste, so the parse guard is still needed on the digits-only box. textBoxNianLeiJiCiShu stays as it is. Its value is kept as text, so it has nothing to throw and keeps the non-empty check. I'll update the comment at the top of the builder and the one above the Convert.ToInt32 call so they describe the new rule.

The basic-attribute export in another file has the same pattern: floor counts go through Convert.ToInt32, and area and height through Convert.ToDouble. It needs the same guards, with int.TryParse for the counts and double.TryParse for the rest.

Some edge cases need care. A box that is skipped is not written, so a value already stored in the document probably stays as it was rather than being cleared. That matters when a user types "." over an existing building height. A negative or signed value still parses and is still exported, as before. I'm not changing range rules here, only ensuring the export cannot throw.

The test should drive the whole dialog and press 确定. It should put "." in textBoxBuildingHeight over a stored 6000, "abc" in textBoxOverGroundLevels, and "." in textBoxClearHeight2. It should also type "30." key by key into the thunderstorm-days box through the real filter. That needs the KeyPressTests helpers Press and Raise made internal. The assertions are that the command succeeds, the box reads "30", and 平均雷暴日(d/a) is exported as 30. 建筑高度 should still be 6000, and there should be no 地上总层数 or 闷顶/吊顶_净高(m) parameter.